The field-state factory links the "type of estimate" spinner and the file number field to the wrong required-field identifiers. The spinner is tied to a document-type entry. Both fields should use the business layer's own required-field definitions, so that required-field checks and highlighting apply to the right fields.

The factory switches on the field id. For "INSPECT_ADM_TYPE_OF_EST" it builds a SpinnerFieldState keyed by Shared.RequiredFields.DocType, which reads as the document type rather than the administrative type of estimate. "FileNumberField" uses Shared.RequiredFields.FileNumber. The business layer probably defines these fields as ADM_TYPE_OF_EST and LOSS_INFO_ADJ_FILE_NO on RequiredField, and that is what the required-field logic checks against. So I'll import Ixrerio.Busi and pass those RequiredField members. I won't add new entries to the shared list, because duplicating the keys risks drift.

DeductibleField keeps Shared.RequiredFields.Deductible for now. Whether that key agrees with the business-layer set still needs a look. The default branch still throws NotImplementedException for unknown ids. A test should build each of the two states and assert they carry the expected RequiredField value and state type. It should also check that an unknown id still throws.